The customer add and edit paths in the InterunitManager business code probably no longer build against the current model enums. Some enum members they use, such as the default-contact flag, the custom-field type and the waiting-for-audit status, appear not to match the names the model now defines. Custom property values written on add or edit are also stored under a different form field type than the one the detail and export code reads them with, so they may not come back. I want this code to build, to save custom values where they are read back, and to keep notifying approvers when a customer is waiting for audit.

Today, when a customer is created with a contact, the default linkman is built with `DefaultLinkMan = (int)YesOrNo.Yes`. After the add and after the update, the dynamic properties are written through `FormValueManager.SetValue(FormFieldType.Default, …, FormDataType.Interunit, …)`. The stored record is then reloaded with `GetInterunitInfo(newInfo.TypeID, false)`. If its `AuditStatus` equals `CustomerAuditStatus.WaitAudit`, the approvers for the customer's category are looked up and notified.

These references probably fail because the enum members have been renamed in the model project. The sibling files make the same kind of correction. They change `CrmBizObjectType.InterunitInfo` to `Interunit`, `FieldTemplateUsedType.Modify` to `NewOrEditUiUsed`, `FieldTemplateFieldType.ListField` to `List`, and `FormFieldShowType.Label` to `FieldType_LabelField`. So `WaitAudit` becomes `WaitingAudit`. The `FormFieldType.Default` case is more than a naming problem. The read side, `GetValue` in the detail path and `GetDictValueByTypeIdArrStr` in export, uses `FormFieldType.Interunit`. Writing under `Default` would probably store values the readers never match, so both `SetValue` calls switch to `FormFieldType.Interunit`. That keeps the write, the detail read and the export read on the same field type and data type.

For the default contact flag, `DefaultLinkMan` is assigned an int. I use the literal `1` rather than look for a renamed member of `YesOrNo`. The comment already says it marks the default contact, and it is unclear whether that enum still exists in a form that can be cast. If a suitable enum turns up later, the literal can go back to being named. For the audit check I keep the existing structure: a null check, `HasValue`, then the equality test. Only the member name changes, so the notification rule stays as it is. Approvers are notified only when the stored record, not `newInfo`, is waiting for audit.

Some behaviour is unchanged. `newInfo.UsetempletID.Value` still throws when no template id is set, on both add and edit. When `GetInterunitAuditUser` finds no approvers, no in-app or WeChat message is sent. The other files in this same effort also switch the detail `GetValue` call to `FormDataType.Interunit` and add the data type argument to the export call. Without that, the read side would still not match the write.

A test should add a customer with dynamic properties and then read its detail. The same values should come back, and the same should hold after an edit. A second test should create a customer whose stored status is waiting for audit, with approvers configured, and check that a notification goes out. The same customer in any other status should not trigger one. A third test should check that the auto-created contact has `DefaultLinkMan` equal to 1.